The alarm configuration classes hold several methods that build an object, store it in a local variable, and return that variable on the next line. These temporaries add noise, and static analysis flags them as redundant assignments. Tidy the parsing factories and the XML serializer in AlarmConfiguration, and the matching spots in RocAlarmConfiguration, so that each one returns the value directly. Parsing and XML output must behave exactly as before, and no public signature may change.

Three places in AlarmConfiguration follow the same pattern. The comma-separated string parser, the XML parser and AsXml each assign a freshly constructed value to a local (alarmConfig or xml) and then return it straight away, with nothing done to the local in between. The string parser splits on commas, parses the parameter with Enum.Parse and converts four doubles with CultureInfo.InvariantCulture. The XML parser casts HighAlarm, HighWarning, LowWarning and LowAlarm to double. AsXml builds an "Alarm" element with five children. None of these locals carries any meaning, so I'll return the construction expressions directly. I could add a comment or rename the locals instead, but that would leave the redundancy in place.

This is purely a structural cleanup, and the order of evaluation stays the same. The same exceptions still escape from Enum.Parse, Convert.ToDouble or the explicit XElement casts. The guard on the string parser, which checks for a non-empty string with Length >= 4, stays as it is, along with the fallback paths that return a default AlarmConfiguration. The element names and their ordering in AsXml don't move either. RocAlarmConfiguration has the same pattern in its string parser, its XML parser and its "RocAlarm" AsXml, so I'll change it the same way for consistency. Existing tests probably cover this already. A useful test would round-trip a configuration through AsXml and back, and parse a sample comma string, to pin down that the thresholds and the parameter come out unchanged.